When the main window runs in offline recharge mode, the offline socket connection ignores what the server sends. Keep-alive PONGs never refresh the pong time or show up in the offline log, and login responses get no reply, so the server waits for nothing. Startup should answer these messages the same way the frmMain window does.

Startup owns Rg_Offline_WebSoc, PongTime and RgOffline_Log, but nothing in Startup answers incoming messages on that socket. frmMain already has the protocol: a plain "PONG" updates the pong time, and a JSON message of type LOGIN_RESPONSE gets a RECHARGE_RESPONSE reply. I'll give Startup its own handler that follows the same protocol. A PONG sets PongTime to now, puts a timestamped line at the front of RgOffline_Log, and returns. Anything else is deserialized with JsonConvert. For LOGIN_RESPONSE, the reply is a one-element ArrayList whose object keeps "to" and "from" as received, echoes reqid, carries the received object as its message, and has type RECHARGE_RESPONSE. If building or sending that reply throws, the same envelope goes out with ex.ToString as the message, so the server still gets a reply to its request. Unlike frmMain, this handler stores nothing, because the user name and key are already in the registry. I'm writing a separate handler rather than reusing frmMain's, because that one is tied to its own form's fields and socket.

The handler still has to be attached to the socket wherever Startup creates Rg_Offline_WebSoc, and I need to check that. A test should pin down four things. A PONG updates PongTime and the log and sends nothing. A LOGIN_RESPONSE produces exactly one serialized array with to and from kept and reqid kept. Other message types send nothing. A failure while building or sending the reply produces the error envelope.